The self-update cleanup batch script fails to remove the old executable when the program lives on a different drive from the temp folder. It also leaves an empty temp file behind on every run. Cleanup should work from any drive and leave nothing stray in the temp directory.

The code builds a batch file in a StringBuilder. The script loops with a 5-second timeout until the exe is free, then at the FIN label changes to %DIR%, deletes %EXE% with DEL /F /S /Q /A, and deletes itself. Plain cd does not change the current drive in cmd. If %DIR% is on D: while the script starts from the temp folder on C:, the working directory never moves, and the delete runs in the wrong place. Because /S recurses, that is worse than a simple no-op. Switching to cd /d fixes the drive case.

The script name comes from Path.GetTempFileName() with ".bat" appended. GetTempFileName actually creates a zero-byte .tmp file, and nothing ever removes it. I keep the "name plus .bat" scheme so the .tmp and .bat names stay paired and unique. I save the .tmp path first, derive the .bat name from it, then delete the .tmp before writing the script. A check worth making is that the temp folder holds no leftover .tmp after an update, and that cleanup works when the install sits on another drive.